The trick panel script has unclear local names. The LINQ range variable over LearnedTricks is called objDic, though it holds a single dictionary entry. The map instance is named Panel_trick_map, which mirrors the prefab field's name. Renaming these to describe what they hold makes the code easier to read. Behaviour must stay exactly the same.

In item_manager_trick, the sorting query walks trick_manager.InstanceManager.LearnedTricks and orders by Value.rank, descending. Its range variable is objDic, which reads as if it were the whole dictionary rather than one key/value pair. I'll call it entry. In the map Button's click listener, the instance of PaneltrickMap is stored in Panel_trick_map, a name that echoes the prefab field more than it says what the object is. I'll rename it trickMap. That local is never read after it is assigned, but I'll keep the assignment so the lambda stays as it is. The same kind of naming cleanup is going into item_manager_task and task_manager, where instancManager and task2 get fixed.

Both names are local: one is scoped to the query and one to the lambda. No serialized fields, public members or Inspector bindings change. The sort order and the Instantiate call, with its parent, position and rotation, stay the same. A test or manual check should confirm that the trick list still appears in descending rank order and that the map button still opens the panel under this object.